The Dictionary constructor that takes a ControlTemplate builds its field list from the control's display column list. The dictionary's own field names can differ from those column names, so lookups break. It should take the field names from the control's dictionary field list, whose entries line up with the columns.

Right now the Dictionary(ControlTemplate, string) constructor checks control.DictionaryColumnList. If that is non-empty, it splits it on commas into m_fieldList and trims each entry. The first entry is then used to match the typed text by prefix. The trouble is that DictionaryColumnList describes the control's columns, not the fields of the dictionary. Wherever the two names differ, the query probably asks for the wrong fields or filters on the wrong one.

I'll read from control.DictionaryFieldsList instead and keep the same split-and-trim logic. I'm not renaming the columns, because they still matter for display. An empty or null DictionaryFieldsList should fall through exactly as an empty column list does now. I also want to check that DictionaryFieldsList exists on ControlTemplate and is filled in wherever a column list is set. Its order must match the columns. I'll update the doc comment to match. A test should build a control whose field and column names differ and check that m_fieldList holds the field names, trimmed, and that the filter uses the first field.